The configuration flow needs to remember, per user, where local storage lives, whether settings stay local only, and whether a reconnect jumps straight to the unlocked screen. The user settings model has no place for these values today. Without one, the choices cannot be stored and read back.

The user settings model in Zendedex.ConnectionManager.Common.Models holds Rdp, Ssh and tab-naming settings, and nothing about storage location or reconnect behaviour. The configuration manager is moving from reading these through other services to its own members. It is switching to a LocalStorageLocation it derives itself: the value from _userSettingsProvider.UserSettings, falling back to the app data folder when the storage file exists there. That fallback chain needs a property on the settings model to read, so I am adding LocalStorageLocation, StoreLocalOnly and NavigateToUnlockedScreenAfterReconnect as plain auto-properties.

A null LocalStorageLocation has to mean "not stored", so the fallback applies. That is why it stays a nullable string with no default. The two bools default to false, which should match existing settings files that lack these keys. The equality method documents "the settings a user can change". Whether these new fields belong in that comparison still needs a look. A test should check that a missing location falls through to the data-folder check.